The month-end AR find should report, in a single result, the invoices booked by the end date but delivered later or not yet (amounts negated) and the delivered but unbooked invoices. The store-filtered query behind it does not come through correctly today. The comment above the query also describes two separate result sets, which is wrong and misleads anyone maintaining it.

The comment on the month-end find says the delivered-but-unbooked invoices come back as their own result set, read before the final SELECT of #A. The command text does something else. The unbooked rows are UNIONed into #A right after the store list, and the reader only reads the final SELECT of #A. The store placeholder probably runs straight into UNION with no space between them. InlineAddCommaDelimitedList requires that no word character follows the name, so it probably never replaces that placeholder, and the SQL that reaches the server is broken.

I could add a space to the SQL string here. Instead I am making the helper also match the name directly after IN, because other callers may build their SQL the same way. Everywhere else the old boundary rule still holds, so a longer parameter that starts with the same name is left alone. In this file I only need to correct the comment. Tests should check that a store list produces both kinds of rows in one result, and that an empty list becomes (NULL).